In the endless instance window, the type 1 path behaves wrongly once the player's endless level reaches the last entry of the endless level table. The level keeps growing past the table size instead of staying at the final level. That leaves the player on a level that has no table data.

In the `_type == 1` branch, the code checks whether `endlessLevel + 1` would exceed `mEndlessLevelTable.Count()`. When that is true, it still increments `endlessLevel`. So the guard does the reverse of what it should: the only time the level goes up is exactly when there is no next level to go to. After that, `endlessLevel` probably points past the last row, and later lookups keyed on it could fail or show nothing. The fix is to clamp. When the next level would be out of range, I set `endlessLevel` to `mEndlessLevelTable.Count()`, which pins the player at the last valid level.

This assumes levels are 1-based, so that Count is itself a valid level. That reading fits the existing `+ 1 >` comparison, but the table indexing still needs a check. The slot reset loop that follows is unchanged. A test should start `endlessLevel` at Count and at Count+1 and confirm that both end at Count after this branch runs.